Some interval settings in the archiver's database config can hang next-run computation. Negative parts combined with month-end clamping can make a later step stand still or go backwards, and the loop then never ends. Such settings should give no next time, not hang.

The method builds the next time by adding the configured years, months, days, hours and minutes to a date. It returns null if the first step does not move forward, because negative parts can cancel out. Then it loops, applying the same step from temp and moving temp to nextDt each time, but it never checks those later steps. Adding months clamps to the month's last day, so the size of a step depends on the date it starts from. A step that moves forward from the first date can stand still or go backwards from a later one. Once that happens the loop's exit condition probably never holds, so it runs forever.

I am adding the same guard inside the loop: if nextDt is not after temp, return null. That matches the null the first-step check already gives, so callers probably need no change, though I still need to look at how they treat null. I am also updating the comment so it covers the clamping case. A test should use a start date and negative parts where the first step advances but a later clamped step stalls, and assert that null comes back without hanging. It should also confirm that ordinary positive intervals still give the same results.